The task-status data class has two faults. Its hash code ignores the fields that equality compares, so equal objects can land in different hash buckets. Saving the status file can also leave the file handle open if writing throws. Both should behave correctly.

GetHashCode currently returns base.GetHashCode(), which is reference identity. Equals is overridden to compare values, so two equal status objects usually hash differently, and lookups in dictionaries or hash sets miss. I want the hash built from fields Equals compares, and I'm taking TaskIdn, Status and LastRunTime. Status is shifted left by 16 before the XOR so a small status value doesn't simply cancel against low bits of the id. LastRunTime contributes its own GetHashCode. Whether Equals compares more fields than these still needs a look, but hashing a subset is fine as long as it is only a subset.

In the save path, the StreamWriter is created, written, flushed and closed with no protection. An exception from Write leaves the handle open until finalization. I'll wrap it in a using block and keep the explicit Flush and Close. They are redundant but harmless. The encoding stays the default UTF-8 without BOM, as the comment notes. A test should check that objects comparing equal produce equal hash codes.